The design test class checks utilisation, cross-section and reinforcement optimisation, and natural vibrations against hand-computed values. It has no such checks for the eigenmode and buckling jobs, so a regression in their eigenvalues, mode scaling or result labelling would go unnoticed. I want small models whose answers can be worked out by hand to cover both jobs. Buckling should be checked with a refined mesh and with a coarse one. The shared beam-building helper should also give every line its cross-section explicitly, so that multi-line models don't depend on how a short cross-section list is handled.

The test class builds its models through a `Beams` helper that hands `LineToBeam` a list of lines, their ids, and a one-element cross-section list. Until now most models in these tests have been simple. I am about to build a model with four or more lines, so I don't want to rely on whatever `LineToBeam` does when it gets fewer cross-sections than lines. It probably reuses the last one, but I would have to check. Passing one copy of `crosec` per line states the intent directly and leaves the existing tests unaffected. I also want a short `Rectangle(h, b)` factory, a steel `CroSec_Trapezoid` with equal top and bottom widths, because both new tests need plain rectangles and the constructor call is long.

For eigenmodes I want a case where the exact answer is a closed form. Two cantilevers fully fixed at their bases, with no loads, decouple completely. If the job solves the special problem K x = λ x (I believe the last argument 0 to `EigenModes.solve` selects that, but I'll confirm), each cantilever contributes a tip bending block EI/L³ [[12, 6L], [6L, 4L²]] per bending plane. The smaller eigenvalue of that block is EI/L³ (6 + 2L² − √((6 + 2L²)² − 12L²)). With a square section, the 3 m beam gives that value twice, and the 2.5 m beam gives the next one. I check the first three eigenvalues to six digits against this formula, and I check that the mode model carries three load cases. I also want to pin the mode scaling. I expect the first mode's tip translation at x = 3 to come out at exactly one, and I'll confirm the job normalises modes that way before relying on it.

For buckling I want two independent clamped-free columns along z, loaded axially at the top, with different sections and loads. The factors then ought to be the Euler loads π²EI/(4L²) about the weak axis (Izz), divided by the normal force. I use 4 m of 20 × 10 cm under 50 kN and 3 m of 20 × 20 cm under 400 kN. Working through the numbers, the slim column has the lower factor, so `factors[0]` belongs to it and `factors[1]` to the square one. That ordering is what lets me compare each factor to its own column.

Discretisation matters here. With four beams per column the cubic shape functions should match Euler to well within 1e-4. With a single element per column the factor overshoots by about 0.75 %. That mesh is also a useful edge case, because the geometric stiffness then has a lower rank than the four-vector subspace I request, and the solver must still converge. A `Theory` with the element count and the upper bound as data covers both meshes with one body. The lower bound stays at 1, because the finite elements can only overestimate the buckling load.

Beyond the factors, I assert that the returned model has four load cases and that its `result_type` is "BucklingMode". Those are the things a consumer of the job relies on when displaying modes.

Nothing in the library needs to change for this. It is test coverage, plus making the helper independent of how `LineToBeam` expands a short cross-section list. The one thing I still need to confirm is what the scalar arguments to `EigenModes.solve` and `Buckling.solve` mean: the start index, mode count, iteration cap, tolerance, and the final flag. The meaning of that flag decides which eigenproblem each test pins down.